The pelrevan device class that the test items talk to is now CooltouchDevice, not SelsatiaDevice. The shared base member is probably renamed to match, so the bridge-flash programming item and its sibling test items (panel shift, PID/VID setup, noise, device info) no longer compile. The flash programming step should also report an integer result instead of returning nothing. The bridge-flash item should expose entry points for updating and comparing the bridge firmware and for reading its version and CRC. Existing programming behaviour must not change.

Today the bridge-flash item takes a pelrevan.SelsatiaDevice in its constructor and in the static CheckIfFlashIs2M helper. It reaches the hardware through m_SelsatiaDevice: it starts and stops the debug interface, reads m_HidTouch and calls m_Flash.WriteFlashBridge. The abstract DoProgram is declared void, so a subclass cannot report a result code through it. The other test items have the same pattern, and a base member still named m_SelsatiaDevice no longer matches the type it holds.

The root cause is the rename of the device class in pelrevan, and probably of the base-class field to m_CooltouchDevice, which the sibling items also use now. Each reference in this file has to follow: the constructor parameter type, the static helper's parameter type, and every access to DebugInterfaceOpen, ControllerStartDebugInterface, ControllerStopDebugInterface, m_HidTouch and m_Flash. I keep the constructor parameter name p_SelsatiaDevice so the base(...) call and the callers stay untouched. A parameter name alone does not need to change for the code to build, and the sibling constructors do the same.

I change DoProgram to return Int32, because the programming path already works in integer results (the bridge write returns one, and m_Result is an int). Every concrete override of DoProgram elsewhere must be updated to match and will need a look, as will any caller that ignored the void result. I also add UpdateBridgeFW, CompareBridgeFW, GetBridgeFWVersion and GetBridgeFWCRC, each returning Int32. For now they throw NotImplementedException, like the placeholders going into PanelShift, SetupPIDVID and NoiseTest. They are probably members some shared contract expects, and their real bodies can follow separately. The alternative of leaving them out would keep the item from satisfying that contract, so stubs are the smaller step.

One oddity stays as it is and is not something I am designing for: the run path sets DebugInterfaceOpen to false and then copies it into flag, so flag is always false and the stop call always runs. I only rename the member there and keep the behaviour unchanged in this rename-focused change. The return codes in CheckIfFlashIs2M's documentation comment stay accurate, because its body is not touched.

Tests should pin the following. The item constructs with a CooltouchDevice and passes it to the base. A normal run still starts the debug interface, writes through m_Flash.WriteFlashBridge using the device's m_HidTouch, sets m_Result to 0 on the success path and stops the interface. CheckIfFlashIs2M returns the same codes for the same controller data. Overrides of DoProgram return an integer that callers can check. The new firmware methods throw NotImplementedException until they are filled in, which makes any accidental early use obvious.